Mapping a system event back to a file integration preference gives null for CycleCountResolved. A cycle-count-resolved preference therefore does not round-trip, and integrations set up for cycle count resolutions never match their events. The event should map to the matching preference.

ToFileIntegrationPreferenceType on SystemEventType is one large switch. The comment above it admits that CycleCountResolved and InventoryCreated have no case and fall through to null. So a preference that maps to SystemEventType.CycleCountResolved comes back as null. Any code that looks up a preference from an incoming event probably skips cycle count resolutions. The fix is an explicit case that returns FileIntegrationPreferenceType.CycleCountResolved. I'm placing it next to the other inventory-area cases, just after InventoryStateChanged.

I'm not adding a generic fallback, such as parsing by enum name. The rest of the switch maps each value on purpose, and a fallback would quietly map values that are meant to stay null. InventoryCreated keeps returning null, so the comment now names only that one. I still need to check that the reverse mapping sends the CycleCountResolved preference to this event. A test should assert that SystemEventType.CycleCountResolved maps to the preference, that the round trip is stable, and that InventoryCreated still gives null.